Several helpers in the SecurityObjects code build a value, store it in a local variable, and then return that variable on the next line. Examples are LocalNowNoMilliseconds-style and UTCNowNoMilliseconds. The temporary adds noise and draws analyzer warnings. These methods should return their expressions directly, and what each one returns must not change.

In this file, the local-time helper builds a DateTime from the year, month, day, hour and minute of dtLocalTimeNow plus iseconds, and the result has Kind Unspecified. UTCNowNoMilliseconds does the same from dtUtcTimeNow but passes DateTimeKind.Utc. Each method assigns the constructed value to dtResult and then returns it. That variable is never read anywhere else, so it is pure ceremony. This "unnecessary assignment before return" pattern also appears in the companion file: the time-of-day DateTime on 2000-01-01, the CreateObject wrappers for GuardTourStop, ActionItem and the others, and GetDefaultCauseListValue. I'm cleaning those up alongside this.

The fix is to return the constructor expression inline. I keep the exact arguments, including the DateTimeKind.Utc on the UTC variant and the iseconds handling for bDoSeconds. The explanatory comments above each return stay, because they still describe the result. The code gives no reason to do anything broader, such as changing the rounding logic. A test should still confirm that seconds are zeroed when bDoSeconds is false, that sub-second ticks are dropped, and that the Kind is Utc versus Unspecified respectively.